Several comments in the roster dialog code name identifiers that no longer exist or are not the ones the code uses, such as ShiftBreakDurationMinutes, FrozenSlots and SlotCount. A reader following them looks for names that are not there. The comments should name what the code actually uses. Behaviour should stay exactly as it is.

The comments have drifted from the code around them. The bounds check in the shift-move logic compares daysToMove + originalDuration against days.ColumnCount, yet its example talks about SlotCount 336. The frozen-day drawing code reads flags.FixedDays and says the day marks its slots in FrozenSlots, when the shared flag set goes by a different name. The GetCellValue tooltip summary says the end time is the last slot's start plus ShiftBreakDurationMinutes, when the slot length is what actually sets it. I point each comment at the right name: ColumnCount, Frozen and SlotMinutes. The examples (330 + 8 = 338 rejected, 14:30 giving 15:00) still hold, so I keep them. The "30-minute break" wording in the tooltip example still needs a look to see whether it should say slot length.

The same kind of drift is in other files, in RowProvider, the optimizer's swappable-shift setup and the CoverGrid summaries, so I fix those comments in the same pass and keep them consistent. I am not renaming code, because the identifiers are right and only the prose is stale. Nothing executes differently, so there is no new test to write. The build and the existing tests should pass unchanged, and that is the thing to confirm.